In the gallery carousel, zooming or panning one photo affects how the next photo behaves. All pages share a single zoom scale and offset, so a pinch on a new photo starts from another photo's state and jumps. Each photo should zoom and pan independently.

Right now currentScale, startScale, xOffset and yOffset are fields on GalleryCarousalPage, so every ContentPage built by Page(item, index, SelectedItemIndx) reads and writes the same four values. The handlers built inside Page are probably pinch and pan gesture handlers that capture these fields. If I zoom photo A to 2x and swipe to photo B, B's image is still at scale 1, but the next pinch starts from A's stored scale and offsets. That is why B jumps.

The simplest fix is to move the four variables into Page as locals. The gesture lambdas built there close over them, so each call to Page gets its own set of values. I don't need a per-page class or a dictionary keyed by index. I still need to check that no code outside Page uses the old fields, because it would stop compiling. A test should zoom one photo, move to another, and check that the second starts at scale 1 with zero offset.